After the update package downloads, its SHA-256 check turns the computed hash into a hex string and then decodes it straight back to bytes before comparing. The round trip does no useful work. The check should compare the raw hash bytes directly, with the same accept and reject results.

Right now the code calls `hash.GetHashAndReset()` and formats the result with `Convert.ToHexString` into `actualHex`. It then runs `Convert.FromHexString(actualHex)` only to give bytes to `CryptographicOperations.FixedTimeEquals`. That allocates an extra string and array and decodes something we already held as bytes. The simpler route is to pass `GetHashAndReset()` straight in as the first argument. The manifest side stays as `Convert.FromHexString(manifest.Sha256)`, because the manifest holds hex text. The comment should then say both sides "are" 32 bytes, not that both "decode" to 32 bytes.

Before I delete `actualHex`, I should confirm nothing later in the method reads it, for example in logging. The comparison is byte-wise, so the case of the hex in the manifest still does not matter. `FixedTimeEquals` returns false on a length mismatch rather than throwing. A test should check three things: a manifest hash in uppercase or lowercase is accepted for a matching package, a single changed byte is rejected, and a rejection still throws the same `UpdateException` message.